In the class settings panel, things go wrong after the panel is closed and opened again, or after attributes are deleted. Attributes and methods from the last class stay in the lists. Indexes keep counting up. The class title box is never released. After an attribute is removed, a newly added method is placed too low. Each redraw should start clean, and positions should stay consistent.

The clear routine disposes the buttons, labels and separators. It also unhooks saveClass from _mainTitle.Leave. But _mainTitle is never disposed, and its TextChanged handler (titleChanged) stays attached. The static collections _attributes, _methods, AfterAttribut and AfterMethod keep their items, and _indexAtt and _indexMeth keep growing. So when another class is drawn, old listings are still in the lists the removal code searches. Index-based lookups can then hit stale entries. I will unhook TextChanged, dispose _mainTitle, clear all four lists and set both counters to zero there. The comment on adding an attribute says _indexAtt "only grows", so I will make it say that this is true only until the panel is cleared. Indexes are still unique within one drawing.

The second bug is in removeAttribute. It moves NextAttributeY up by height + 10 but leaves NextMethodY alone. The add-attribute path already moves NextMethodY by the same amount, because methods sit below attributes. So I will mirror that and shift NextMethodY up in removeAttribute too. A test should remove an attribute, then add a method, and check its Y. It should also reopen the panel and check that the lists are empty and the indexes start at 0.